The setup form's wording is wrong about which ribbon its upload-button choice affects. Its summary, its comments and the message shown after saving all say "the ribbons", plural. The read-mail window's ribbon is now meant to decide from its own setting, not this one. The form's text should name only the Outlook ribbon, so users aren't told their choice changes a window it doesn't.

SetupForm loads the saved ContentSettingModel. It checks rbUploadEmails only when MailExplorerSetting equals exactly UploadEmails, and any other value falls through to rbUploadAttachments. On save it writes the model under "BelnoRen_Outlook" / "ContentSetting" and shows a success box. That box, the class summary and the load comment all say "the ribbons" will show the chosen button. The read-mail window's ribbon is being moved to act on the mail open in that window and to pick its split button from ReadMailButtonSetting. After that, MailExplorerSetting, which this form edits, only drives the Outlook ribbon, probably the main window's. The plural wording would then promise something the form no longer controls.

The code suggests another route: add a second radio pair here so the form edits both settings. That is a separate feature, and I'd still need to check where ReadMailButtonSetting gets its value. For now I only correct the wording: the summary, the comment above the radio logic, and the success message, which becomes singular ("shows ... the next time it loads"). The load and save logic stays as it is. Any test or resource that compares the success-message text needs a look and an update. A test should confirm the saved choice still selects the matching button on the Outlook ribbon the next time it loads.